The generator's types are split between an "Old" and a "New" namespace, so shared interfaces have to reach into Old for their configuration and hardware-type models. Merge everything into one generator namespace so callers refer to these types directly, without the leftover split.

IConfigurationMapper returns Old.ExistingConfigurationVersion from both mapping methods, and MapTypeToVersion takes a collection of Old.HardwareVersionType. Once those types move out of Old into the common Configuration.Generator namespace, the Old qualifier stops resolving. I am moving them rather than keeping Old alive behind aliases or forwarding types, because the aim is to remove the split entirely. The signatures otherwise stay as they are: the same parameters, the ignoreAuthorization default of false, and the same doc comments. Only the qualifier goes.

The same edit is needed wherever Old. still appears. That includes the filter interface's FilterLowerConfigurationVersions and the GenerateConfigurationVariations method in Configuration.Generator.Shared. The parser, builder and spec factory interfaces also move from Configuration.Generator.New into the common namespace. There, Spec probably becomes ambiguous with the former Old.Spec namespace, so I qualify it as Models.Spec. Mapper implementations and callers probably need their using directives updated as well. A test should check that the HardwareVersionType entries read from a document still carry their Version and FmType, because MapTypeToVersion depends on those values.